RectanglesOverlaping gives an answer that depends on argument order. When the first rectangle is wider or taller than the second and fully spans it on an axis, it reports no overlap, even though a small rectangle inside a big one clearly overlaps it. The result should be symmetric, edges touching included.

Right now each axis counts as a hit only when One's left or right edge falls within Two's span (edges included), and likewise for top and bottom on Y. If One strictly contains Two on an axis, neither of One's edges lies inside Two, so the axis misses. That is why passing (small, big) returns true but (big, small) returns false. I could add a third clause for "Two's edges inside One", but the standard interval test is simpler and symmetric: One.X <= Two.X + Two.Width and One.X + One.Width >= Two.X, with the same form for Y. It keeps inclusive edges, so rectangles that share only a border still overlap, which matches the existing doc comment's "edges included". I'll reword that comment to describe shared points.

A test should check that a small rectangle inside a big one overlaps in both argument orders, and that a rectangle starting just past the big one's right edge, at X 101 against a span ending at 100, does not overlap. Callers that probably relied on the asymmetric behaviour still need a look.